ArgMap messages can carry an array of multidimensional data items, but the receiver has no way to read that array back out of the map. The file-export message also encodes its data handles differently from other handle arrays. Both directions should round-trip consistently.

Today AddVarDataArray puts a list of sub-maps under MultiDimArrayKey, one per item, but nothing reads that list back. So a receiver has to pick the ArgList apart by hand. I'll write the reading counterpart next to the writer. It gets the ArgList with a null default and returns null when the key is absent, so "nothing sent" stays different from an empty array. Otherwise it casts each entry to ArgMap and calls GetVarData on it. A test should round-trip a few items through AddVarDataArray and this reader, and also cover the missing-key case.

AddFileExportData currently wraps the handles in a new BVDataArray and calls AddToArgMap. I'm switching it to AddDataHandleArray so the handles are encoded like other handle arrays. I still need to check that the reader of file-export messages expects that same encoding. The export round-trip test should confirm the handles come back intact.